With smooth movement on, the agent's forward action sends it to the wrong place: it doesn't advance along its heading from where it stands. The left-turn action does nothing at all. Both actions should behave like their non-smooth versions, so smooth-mode agents navigate correctly.

In the forward branch with smoothMovement set, the target is built as transform.TransformDirection(transform.forward * moveMagnitude). That is only a direction, and it is rotated a second time because forward is already in world space. It is never added to the current position, so Vector3.MoveTowards pulls the agent toward a point near the world origin instead of one step ahead. The fix is to take transform.position plus transform.forward * moveMagnitude as the target. The existing y-flattening and the moveMagnitude * speed step limit stay as they are. The left-turn branch only handles the non-smooth case, so in smooth mode the agent never rotates left.

For the turn I'll use Quaternion.RotateTowards toward the current Euler angles with yaw reduced by turnMagnitude, capped at turnMagnitude * speed. That matches the MoveTowards style rather than calling transform.Rotate directly. Negative yaw is fine because Quaternion.Euler normalises it. If speed is below 1, both the move and the turn probably complete only part of the step per action, which is intended for smooth motion. The test should place the agent at a heading of 90, switch smoothMovement on, and step forward. It should check that x grows by moveMagnitude and z is unchanged. Then it should press A and assert that yaw drops by the turn amount.